The update download and install code is hard to read and review. There is a local variable that is computed but never used. Some local names are misleading or oddly cased, such as `IsGetUrl` and `IsUnZip`. A boolean is wrapped in a pointless `? true : false`, and `.ToString()` is called on values that are already strings. Nearby code in the project has the same problems, including the misspelled `ModityTime` parameter. I want this tidied with clear, consistently cased names so the update flow is easier to follow, and the update behaviour should not change.

In the download loop, each row's `FileAddress` is turned into a string and its length is stored in `u`, which nothing reads. After that, `df.Download` and `dl.Extract` return flags named `IsGetUrl` and `IsUnZip`. `issuccess` is set with `IsUnZip && IsGetUrl ? true : false`, and `isCanUpdate` is cleared if either flag is false. I'll delete `u`, rename the flags to `isDownloaded` and `isExtracted`, and assign the conjunction directly. The `!(a && b)` check stays as it is, so a row only counts as successful when both steps succeed. One small difference: `u` was computed before the `try`. If reading `FileAddress` ever threw, that exception escaped the loop body. Now the first read happens inside the `try`. The column is probably always present, so I don't expect this to matter.

In the version comparison, `versionInfo.FileVersion` is probably already a string, so the `.ToString()` call adds nothing. There is one edge case to check. If `FileVersion` can be null, the current code throws a NullReferenceException right there. Without the call, the null goes into `dl.BDVersion` instead. I still need to look at how `BDVersion` handles a null second argument before I'm sure the behaviour is the same.

The same cleanup goes together in the other files. The web service results get descriptive names. `ModityTime` becomes `modifyTime`, including in the `Extract` doc comment. `xE1` becomes `addElement`, and the constructor parameter `str` becomes `path`. Redundant `ToString()` calls on strings go, and so does the stray `@` in front of `findRow`. The method names `BDVersion` and `Extract` stay as they are, so callers keep working. A test should check that `issuccess` is true only when both download and extraction succeed, and that `isCanUpdate` becomes false when either one fails. A second test should cover the version comparison, including a file with no version information.